When a 履歴 sheet is saved, the list's 履歴累計数値 field gets the 数値1 amount of the last row that has an amount. It should get that row's running total in column 7. For example, amounts of 900 and 5000 should store 5900, but today the field shows 5000.

The helper scans the 履歴 rows for the last row with content. When it finds a nonzero amount in column 6, it reads `.CellText` into `dRetNum2` and exits the loop. At that point the cell position is still on the amount column (column 6), so the stored value is the row's own amount and not its running total. I only need to move `.CellPosition` to column 7 of the same row (`iRowSousa - 1`) before calling `d_Cchg(.CellText)`. The detection of the last row and `nZzc_AahRowS` stay the same, because only the value that is read changes. I also update the header comment to say `dRetNum2` is column 7 of the last row with an amount. Callers that use `dRetNum2` probably expect the total, and that still needs a look.

A test should enter two 履歴 rows with amounts of 900 and 5000, save, and then check that list cell 79 reads 5900, not 5000. Afterwards it should delete both rows so the data is put back.